The asset classes are being consolidated into one shared set (Retirement, FixedIncome, Cash, EquityIndia, EquityInternational, Bullion, DigitalGold, DigitalSilver and so on). The allocation service still filters on the older class names, so it will not compile against the new set. Even if it did, it would miss provident-fund invested amounts, the uninvested cash in broker accounts and the silver purity default. The allocation breakdown should pick these up under the consolidated classes, as account rules, entry routing and equity classification already do.

AssetAllocationService currently picks out provident-fund accounts by AssetClass.ProvidentFund to read their invested amount from entry balances. It treats AssetClass.Stocks or Crypto accounts as equity holders whose uninvested balance is converted to INR and shown as cash. When grouping metal trades, it falls back to a silver purity only when the class is AssetClass.Silver. The other code now uses Retirement for PPF/NPS/EPF, EquityIndia/EquityInternational for equity (EquityClassifier.ForCurrency returns exactly these two), and Bullion/DigitalGold/DigitalSilver for metals. So I map each filter to its counterpart: Retirement for the entry-invested path, EquityIndia or EquityInternational for broker cash, and DigitalSilver for the silver default.

I'm only renaming here and leaving the logic alone. One thing to check is that there is probably no separate crypto class any more, so crypto accounts' idle cash is only counted if those accounts are now classed as international equity. Another is that a Bullion account holding silver with an unrecognised symbol still falls back to gold purity, because only DigitalSilver selects the silver default. Other references to the old enum names in this file and elsewhere probably still need a sweep. Tests should check three things: a Retirement-class account's invested figure comes from its entry balance; idle balances in both EquityIndia and EquityInternational accounts show up as INR cash; and a DigitalSilver trade with no known symbol is grouped under the default silver purity.